Two problems in the OBS code. First, the OBS hierarchy lookup always walks the tree from its top-level roots, even when the caller passes a particular obsId. Callers asking about one branch get the whole organisation back. When an obsId is given, only the part of the tree below that node should come back. An obsId of 0 should keep meaning "the whole tree". Second, when adding OBS rows fails, for example an import sheet with no parent column, the exception is only written to the log. The caller gets no error text, so a broken import looks like success.

Both the SQLite branch (WITH recursive) and the SQL Server branch (WITH … OPTION(MAXRECURSION 32767)) build the same recursive CTE. Its anchor is hard-coded to parent_obs_id is null, so the recursion always starts at the roots. The obsId value in scope never reaches either query, so the result is the full tree whatever the caller asked for. That is the cause of the first problem.

I'll make the anchor depend on obsId. When it is 0, the anchor stays is null. Otherwise it becomes parent_obs_id = @obs_id, and the recursive part of each CTE stays the same. I'm choosing a bound parameter over pasting the number into the SQL text, because that matches how the rest of the code should talk to the database. I'll add the parameter to both the SQLiteCommand and the SqlCommand. In the 0 case the parameter is added but never referenced, which both providers probably tolerate; I should confirm that, or add it only when it is used. Note that this anchor returns the children of obsId and their descendants, not the obsId row itself. I need to check that callers expect exactly that. I also can't treat this as protection against cycles; SQL Server still relies on MAXRECURSION for that.

In addOBS, the catch block logs ex.Message through Common.writeLog but never assigns it to errMsg. As a result the method returns whatever errMsg held before, and the exception is lost to the caller. Setting errMsg = ex.Message in the catch fixes that, and logging stays as it is. One side effect is that the raw .NET message reaches the user. That is cruder than a friendly message, but honest, and friendlier wording could come later. I should look at whether the callers of addOBS, probably the mnuImportCodes path, show a non-empty errMsg as they should.

For tests, the importer test should run an OBS sheet that has only "OBS Name" and "Description" columns. It should assert that the returned message is the exception text, "Index was outside the bounds of the array.", and not silence. For the hierarchy, a test would be useful that builds a small tree and queries it with a non-zero obsId. It should check that only descendants of that node come back, and that 0 still returns everything from the roots. Ideally it covers both dialects, though the SQLite path is the one tests can reach most easily.